Opening the overmap after finishing the last stage currently throws, because the controller tries to unlock and move to a next stage that does not exist. Returning to the map after the final mission should work cleanly: the completion flag gets cleared and the map loads normally.

When the overmap starts, OvermapController loads the current mission, selects that node, and if Check_JUSTCOMPLETEDMISSION is set it computes stageNumber + 1, unlocks that mission and touches nodes[newMissioNumber]. For the final node there is no such entry in nodes, so the lookup throws. There is already a comment there admitting this. I'll guard the branch so it only runs when stageNumber + 1 < nodes.Count. I could clamp the index instead, but moving the knight onto the same node or re-unlocking it makes no sense, so skipping the block entirely is cleaner. I still need to check that the flag gets cleared even when the block is skipped.

For the test, I'll add a case to ScreensTests. It keeps prefs, saves the current mission as 2 (probably the last node index), sets the flag, waits briefly, and then finds the OvermapController. It should assert that the flag is false, that totalStars reads "Total Stars: 0", and that the "beach" music is playing. Together these prove the scene finished starting up without an exception.